The method on doCurrencies that copies a currency data reader row into a dorCurrenciesBase record is called FillChunk1. That name says nothing about its job and reads like a leftover. Callers, including the three in this file, should use a name that describes filling a data record from the reader. The behaviour must not change.

In this file, three places build a new dorCurrenciesBase for each row of a reader and hand it, together with the reader, to doCurrencies.FillChunk1. The only problem is the name. "Chunk1" suggests a partial or numbered fill, and someone reading these loops could wonder whether a Chunk2 is needed. The method actually fills the whole record, ExchangeRate first and then ConversionRate derived from it. I'm renaming it to FillDataRecord because that says what it does. I'm not adding a wrapper or keeping an alias, because the method is internal static, so every caller sits inside the same assembly.

The definition in doCurrencies and its own use in the single-record read have to be renamed along with the three call sites here. The signature stays SmartDataReader plus dorCurrenciesBase, so the arguments at each call stay the same. Other FillChunk1 callers probably exist elsewhere and need a search. For tests, I'd check that reading a currency list still gives the same ExchangeRate and ConversionRate values as before.